The file-assembling form only behaves correctly on Windows. On a host whose directory separator is not a backslash, dropping files leaves the output folder wrong, the file list shows full paths instead of bare names, and the joined output lands at the wrong path. Text assembly should also keep writing CRLF line endings on every platform. The goal is to let the form's jobs be exercised by automated tests that click its buttons on any host. While at it, the missing-file message reads "o not exist" and should say "do not exist".

Today every place that splits or builds a path uses a literal backslash. The binary and text assemble handlers build the output file name as TextBoxOuputFolder.Text & "\" & ComboBoxOutputFileName.Text. The file-list display and the drop handler find the last "\" with LastIndexOf and cut with Mid. Where the separator is "/", LastIndexOf returns -1. The list then shows the whole path (Mid from position 1), and the drop handler calls Mid with a length of -1 instead of a folder. So a test that compares the output folder with the temp directory, or the list with bare names, fails off Windows.

I am switching each literal to Path.DirectorySeparatorChar. On Windows this is still a backslash, so behaviour there stays the same. I am keeping the plain concatenation rather than moving to Path.Combine, although that is the obvious alternative. Path.Combine discards the folder when the file name is rooted and treats a trailing separator differently, and I want only the separator character to change. The char overload of LastIndexOf also avoids the culture-sensitive string overload. One edge case remains: a dropped path with no separator at all still gives nn = -1. That is no worse than before, but it is worth keeping in mind.

For text assembly, File.AppendText gives a StreamWriter whose NewLine defaults to the platform's line ending. I am setting sw.NewLine to vbCrLf, so any WriteLine calls in the copy loop (probably how lines are written; I still need to check) produce the same bytes everywhere. The message typo gets fixed in the same pass. The tests should pin down several things. The drop handler should set the output folder to the dropped file's directory on an empty list only. The list should show bare file names in sorted order. Generate file list should sort the names. Binary and text assembly should append to the output path built from folder and name, with CRLF endings in text mode.